The form-control import code reads its layout properties through single-letter members such as `u` and `ac`. Nobody can tell which setting each one holds, so mistakes are easy. The listbox import here should read those properties through descriptive names, and its behaviour should stay exactly the same.

In this listbox-style importer, `ImportLocked` and `IsMultiSelect` both read the selection mode from `Layout?.u`. `IsMultiSelect` treats "multi" or "extended" as multi-select. The selected-items import reads the selection string from `Layout?.ac`. The logic is fine. The problem is the member names, which tell a reader nothing. The layout type is probably being renamed to numbered text slots, where `u` maps to `Text02` and `ac` maps to `Text10`. That fits the sibling controls, which move `w` to `Text04`, `ae` to `Text12` and `ak` to `Text18`. Because of that, I only swap the accessors here. I don't wrap them in helpers or add mode enums, because that would drift from the pattern the other importers follow.

The null-conditional access and the `IsNullOrEmpty` early returns stay exactly as they are. Every other consumer of the layout type still needs a check that it uses the new names. A test should pin down that "multi" and "extended" still count as multi-select and other values do not. It should also check that an empty or absent mode or selection still returns early.